The SMS recipient-file reader's source also declares the result records SmsFileRecipient and SmsRecipientFile at its top. As the SMS feature grows, these shared result shapes should live in their own place, apart from the parsing code, with no change to what the reader returns.

Right now the reader's source opens with two records in the Zenvavel.Platform.Features.Sms.Services namespace before the reader itself. SmsFileRecipient holds a Mobile and its Tokens as SmsParameterValue items. SmsRecipientFile holds the Recipients, the ParameterNames and the Warnings. The reader's summary then describes the CSV/XLSX parsing. Anything that only needs the result shape has to reach into the parsing code to find it, and the SMS area is getting more consumers, such as the new workflow send step. So I am taking the declarations out of this file and keeping the reader focused on reading.

The records must keep exactly the same members and order, because callers build and deconstruct them positionally. Wherever they end up, I need to check that every caller still resolves them. If their namespace changes, each using directive has to be updated; otherwise nothing else should need editing. A build plus the existing reader tests should confirm the change. Parsing a sample CSV and XLSX should still produce the same recipients, parameter names and warnings.